Several Unity scripts still look up components with the old non-generic GetComponent(typeof(...)) form plus casts, or add redundant "as" casts to generic calls. carRepair also allocates a throwaway cellVar on every loop iteration. Clean these up so component access is type-safe and readable, with no behaviour change.

In carRepair.Start, the mesh is fetched with ((MeshFilter)GetComponent(typeof(MeshFilter))).mesh. That is a non-generic lookup followed by a cast, and it is noisier than the generic GetComponent<MeshFilter>(), which gives the same component already typed. In the repair loop, each pass creates a new cellVar and then at once overwrites it with deltaMesh[i] as cellVar. The list is already a List<cellVar>, so the "as" does nothing, and the allocation is garbage inside a loop that runs every frame of the coroutine. Reading deltaMesh[i] straight into the local keeps the same reference. I am not touching the lastI yield behaviour or the meshLength mismatch noted in the comments.

The same pattern appears elsewhere, so I am making the same kind of change there. HomeBt, UnPauseBt, BtSelect and carMotor use typeof-plus-cast or generic-plus-"as" lookups for LevelManager, AudioSource, EasyFontTextMesh and cameraController, and I am moving them all to plain generic calls. A missing component still yields null as before, so the null behaviour is unchanged. A check should confirm that the repair animation still reaches the target mesh and that the buttons and HUD text still bind.